Every controller in the EVVOTEC application builds its MySQL connection by passing a literal connection string straight into the connection object. This includes the pharmacy queue screens, which talk to the pharmacy_qms and his_db databases. Any change to how the application connects, whether a different server, credentials or database settings, means editing dozens of scattered call sites across many files, and it is easy to miss one. We want every connection in the project to be obtained in one consistent way, so connection details can be managed centrally. The queries themselves should behave exactly as they do now.

In this controller, every data method creates a fresh MySqlConnection from a hard-coded string. That covers the daily token count, the UHID lookup, Get_Token_Details, the status reset, the token close, LoginCheck_for_Pharmacy_QMS, Get_User_Name, the current-token query, the server date and time query, and the password change. Most of them point at pharmacy_qms, and the UHID lookup points at his_db. Each method then opens the connection, runs its command and reads the result. Nothing between the literal and the constructor lets the application adjust the string, so the connection details live in the source at every call site.

The same pattern repeats across the project. The other controllers, including the patient, NPS and dashboard ones, and a class in the OnlineModel namespace, each embed their own strings. These point at several hosts and databases, some with a password field and some without. There is no single point where connection details can be read, adjusted or swapped. That is the actual need: one choke point that every connection passes through.

I plan to route every constructor argument through a shared static helper, CommonClass.getconnection, and pass the existing literal as its argument. I could have replaced each literal with a named constant or a config key lookup. Either would force me to decide, right now and across every file, how each distinct host and database pair maps to a key, and it would lose the visible record at each call site of which database the method is meant to hit. Passing the current literal keeps that intent readable. It keeps the edit mechanical and uniform, and it lets the helper decide whether to use the given string as is or resolve it to something else. If the helper returns its input unchanged, behaviour is identical. Any central policy can then be added in one place later.

Edge cases follow from the inputs. The strings are not uniform: some end with a trailing semicolon, some carry a Password entry, and several databases and servers are in use. Whatever getconnection does, it must handle each form and must not collapse distinct databases into one. For example, the his_db lookup in this file must still reach his_db and not pharmacy_qms. The helper should also not throw for a string it does not recognise, because several methods here, such as Get_Token_Details, LoginCheck_for_Pharmacy_QMS and Get_User_Name, build the connection before their try blocks, so the failure would escape them. The connection lifecycle stays untouched: Open, the commands and the parameters are unchanged.

Beyond this file, every other construction site in the project needs the same treatment, or the goal of one consistent path is only half met. CommonClass has to be reachable from both the EVVOTEC.Controllers and OnlineModel namespaces. That probably needs a using directive or a shared location, and it still needs a look. I also want a search for any remaining direct MySqlConnection construction with a literal, so none slip through.

A test should check that getconnection returns a string MySqlConnection accepts for each distinct input form, and that it keeps the database name it was given. One end-to-end check per database, such as the server date and time query for pharmacy_qms and the UHID lookup for his_db, should confirm the methods behave as before.